Every database call opens a fresh connection to fenvolia.db, so repeated actions such as toggling an artist favourite several times leave the same file open many times over. The app should keep the database open only once, however many calls it makes, to avoid leaking file handles and to keep access truly serialised.

Right now the SQLiteAsyncConnection is built around a factory that creates a new SQLiteConnectionWithLock each time it runs. The comment claims that this serialises every access, but each new connection carries its own lock, so serialisation only happens within a single connection. Each connection also holds its own handle on fenvolia.db. The fix is to build one SQLiteConnectionWithLock in the constructor and have the factory return that same instance every time. I am not wrapping the factory in a lazy cache. Capturing an already-built connection is simpler and makes the single-instance guarantee obvious. The comment has to be rewritten so it matches this.

The test needs to cover several kinds of database use: loading the event, loading artists, executing FavoriteCommand four times on the first item, then reloading the items. After that it walks /proc/self/fd and asserts that exactly one descriptor links to the database path under DataFolderPath. Resolving a link can throw IOException if a descriptor closes while the walk is running, so those cases count as non-matches. This check only works on Linux.